The class that holds a protected string does not build. Its save routine writes to the stream in a form the compiler rejects and calls the protection routine where that routine cannot be found. Disposing the object should also drop the plain-text value. Saved data must keep its current layout so existing files still load.

Today the save routine writes 0 when mValue is null. Otherwise it protects the string, writes the length of the protected bytes (not of the original string) and then each byte. It does this with `aStream->Write`, which is not valid member access on a managed reference. It also calls ProtectString unqualified, and that is probably not a member of this class. The sibling code in the project goes through Module1 helpers, so I route the writes through Module1.WriteToStream and the protection through Module1.ProtectString rather than guessing at Stream or BinaryWriter overloads.

The risk is in the encoding. The length is an int, while each element of buf is a byte. I need to confirm that the WriteToStream overloads write an int as an int and a byte as a single byte, or the saved layout shifts.

Dispose(bool) probably relies on a release step that this class lacks. The other controls gain one for the same reason, so I add one here that sets mValue to null.

A test should check three things. A null value writes only the 0. A non-null value writes the protected length followed by exactly those bytes. After disposal, mValue is null.